When the application runs under Mono, products in the product tree cannot be dragged onto the diagram: pressing the left button on a product and moving the mouse does nothing. On .NET the drag works. Users on Mono need to be able to drag products from the tree the same way. Behaviour on .NET should stay exactly as it is.

Today the only route into a drag is treeView_Product_ItemDrag. It calls DoDragDrop with a Copy effect when the item is a TreeNode whose Tag is a Dictionary<string, string>. That handler depends on the TreeView raising ItemDrag, and Mono's TreeView never raises it, so on Mono no drag ever begins. My plan is to detect the gesture myself. On MouseDown I record a rectangle of SystemInformation.DragSize centred on the press point. On MouseMove, with the left button held and the pointer outside that rectangle, I look up the node under the original press point. I look it up there rather than at the current position, because the pointer may already have moved onto a neighbouring node.

I clear the rectangle before starting, so one press produces only one drag. I then send the node through the existing ItemDrag handler, which keeps the Tag check in one place. The path runs only when Type.GetType("Mono.Runtime") is non-null, so .NET never starts a second drag. Both handlers also have to be wired in the designer file. A test should check that on Mono a press and a move past the drag size start exactly one drag, and that nothing extra happens on .NET.